Some choices in the 下载 ▸ 新建 form create download tasks that the background worker cannot run, or runs as the wrong kind of download. Each choice carries a number that is stored with the task, and for several kinds (custom category, shipping template, address library, after-sale template, product grab) that number does not mean the same content type to the rest of the engine. Every one of the form's six choices should produce a task whose stored type matches the choice, with a condition control for the Taobao shop and a worker able to download it.

The engine maps numbers to content types through `ContentTypeEnum`, which gives each kind a block of alias names on one value. Now custom category (`ShopSort`, `Sort`, `CustomClass` and friends) sits on 3 with `SortDefined`, the category aliases `Category`, `TaobaoCategory` and `ProductCategory` sit on 4 with `Catalog`, shipping template is 5, address library 6, after-sale template 10, product grab 13 and `ObdeVioItem` 27. The form turns a choice's `Tag` into a type with `ContentTypeGetter.GetContentType(tag)`, builds the condition control, and the control's `DownloadType` is what the task carries to `ApiDownloadFactory`.

The trouble is that these enum values probably disagree with the numbers the form and the stored tasks use. A tag meant as "custom category" lands on address, a tag meant as "shipping template" lands on after-sale, and so on. Since the tag numbers are already in the form and in saved task rows, I would rather move the enum to meet them than renumber the form and leave old tasks meaning something else. So the custom-category aliases move to 6, and `Category`, `TaobaoCategory` and `ProductCategory` join them there, because to the form and the Taobao worker "category" means the shop's own sort. `Catalog`, `分类` and `STK_CATEGORY` stay on 4 as the real 类目. `SortDefined` stays alone on 3, and its comment should say why: the task factory lists it separately from the category kinds. Shipping template goes to 10, product grab to 11, address to 13, after-sale template to 27, and `ObdeVioItem` moves from 27 to the free slot 39.

The main risk is other code that treats these names as different values. A `switch` on `ContentTypeEnum` with both `ShopSort` and `Category` as case labels now has two labels of the same value and will not compile. The display-name switch that returns "类目" for `Category` has to use `Catalog`, or next to its `ShopSort` label it would have two case labels of the same value and would not compile. I need to search every use of `Category`, `TaobaoCategory`, `ProductCategory` and of the moved numbers, including any place that casts an int, to be sure none still expects the old meaning. Any hard-coded 5, 6, 10, 13 or 27 also needs a look.

Persisted data matters too. Task rows created before this, if any were stored with the old enum values rather than form tags, would be read differently afterwards. That needs checking against how tasks are saved before I call the renumbering harmless. `ToString` on aliased values is also unreliable: with so many names on one number, the name that comes back is not fixed, so nothing should compare on the enum's string form. `Enum.Parse` by name still works.

Other places that hold the old numbers, such as base data, config or `ContentTypeGetter` itself, probably need checking so that each tag still resolves to a type the condition factory knows.

The test should drive the real form. Load the shipped `sys_enumItem` base data so the product and order controls can list their states, read the radio buttons in `panelDownloadType`, and for each one build the Taobao condition control through `ConditionUCLFactory.GetConditionUCL`. It should check that the control's `DownloadType` equals the button's `Tag` as an int, that `ApiDownloadFactory.GetApiDownload` returns a downloader for that type on Taobao, and that exactly six choices were seen, so that a choice that is dropped or added gets noticed.